The customer tests have no way to drive the update-customer screen. The view model raises its end-of-loading event without a null check, and in the headless session no view listens to it, so opening the update screen fails. Tests need a logged-in session where that screen works, so that a change-of-address scenario can be covered.

In the headless test session, navigating to UpdateCustomerViewModel ends with the view model raising FireViewReactionAfterInit. Nothing has subscribed to it, because the real view that would listen is never created. Since the event is raised without a null check, initialisation probably throws. I could add the null check in the view model, but that is production code, and the test should run what the app runs. So the helper does what the view would do. A LoggedIn helper in CustomerSteps wraps AppSession.LoggedIn and hooks NavigationService.AfterNavigate. Whenever the navigated view model is an UpdateCustomerViewModel, it attaches an empty handler. Other view models are left alone.

The new change-of-address test uses this helper instead of AppSession.LoggedIn. It waits until the view model is no longer Initializing and Customer is set, which only works if init completes. From there the test pins down several things: the reason dialog returns true and lists "Stadt" and "PLZ" as the changes; the stored customer has SyncStatus Updated and the change reason "Umzug"; the new location and the Kundenstatus attribute value "02" are persisted; and the detail screen is shown again afterwards.